The point cloud display mode values are named inconsistently: the RGB mode is called RgbColor and the class mode ClassColors, which reads awkwardly wherever callers pick a mode. Give them short, uniform names, with rendering behaviour for each mode unchanged.

Today three places in this file branch on the display mode. Building an appearance sets usesClasses when the mode is ClassColors. The check that drops an appearance entry, so the host draws the cloud natively, needs RgbColor mode, no usable thinning spacing, the default point size within 1e-6, and no asset-backed cloud. The shader uniform is set to 0 for RgbColor, 2 for ClassColors and 1 for anything else. The behaviour is right; only the names are the problem. The enum itself is declared elsewhere, so I rename the members there to Rgb and Class and update every reference, including the ones in this file.

I am not keeping the old names as aliases with the same values. A switch expression with both the alias and the new name would have an arm the compiler treats as unreachable, and two names for one mode would bring back the confusion I am removing. I still need to check whether modes are saved or loaded by name anywhere, because a pure rename would break stored settings. Tests should confirm that Rgb still maps to uniform 0, Class to 2 and other modes to 1, that Class still sets usesClasses, and that a default Rgb cloud is still handed back to native drawing.